The photo-page report test only proves that reporting fills the client's local cache. It never checks that the server keeps the report. Its "known to the server only" case depends on a pre-seeded report for another photo, so it cannot catch a report that is lost on restart. The test should show that a report reaches the server and that, after a fresh login with an empty cache, the server's answer still marks the photo as reported.

Today the test reports p21 through the Other menu and the ReportUIPanel. It then asserts `UINetData.Instance.CheckReproted("p21")`, which is only a cache check, and that the menu now offers string 1930. After that it switches to the second photo, checks the look count "1.00K" and the like sprite, opens Other again, and expects `CheckReproted("p22")`. That case rests on a report that already exists for p22. Nothing ties the report the user just made to what the server stores, so a client that only caches reports would still pass.

I want the test to follow p21 end to end. After OK, I wait with `Until` on `server.Store["reported"]["1"]`, because the send is asynchronous. The wait ends when that list has two entries and the second is "p21". The first is probably the seeded report that the old p22 check relied on. Then I call `UINetData.Instance.ReLogin()` to stand in for a restart, open Other, and expect label 1930 and `CheckReproted("p21")` again. That proves the server's answer refilled the cache. I still need to confirm that ReLogin really clears the report cache; otherwise this step proves nothing. I keep the photo-switch assertions, look count and like sprite, after closing the menu through its mask so they still run.

This matches the other tests that now read `server.Store`, such as survey answers and account renames. The comment above the block should say that the server keeps the report.